If a second security warning opens before the first one's countdown finishes, both countdown loops keep running and both decrement the same counter. The newer warning then reaches zero too soon. Only the most recently opened warning's countdown should tick, once per second.

Right now ShowSecurityWarning sets SecurityCountdown to 3, shows the warning, and loops: each pass awaits Task.Delay(1000) and then decrements. It is async void, so a second call starts a second loop alongside the first. The earlier loop never learns it has been superseded. It keeps decrementing the shared SecurityCountdown, and the counter can drop by two in a second, unlocking Confirm early for the new warning.

I'll keep a generation counter, _securityWarningId, and increment it on each call, capturing the value locally. After each delay, a loop whose captured id no longer matches returns before decrementing. That avoids bringing in a CancellationTokenSource with disposal and exception handling, and it works without touching whatever code dismisses the warning. One thing still needs a look: if a dismiss path should also stop the loop, it could bump the id too. A test should open two warnings a moment apart and check the counter drops by exactly one per second from 3.